The error-notice dialog shown on the application thread is created through a class with an unreadable name, so the crash and notice path is hard to follow and maintain. The dialog should be referred to by a clear, descriptive name, and its behaviour should stay the same.

Right now the handler inside Xwt.Application.ExecuteOnApplicationThread builds a dialog from a class with an unclear name. It passes isFatal and logFilePath to the constructor and calls its show-style method with a single argument. The string result goes into dialogResult. After that, the code checks isFatal, or compares dialogResult against a looked-up string, to choose the next step. The class name says nothing about what the class is, and anyone reading this error path has to go hunting for it. So I am pointing this construction at NoticeDialog.

I am only changing the type name. The constructor arguments, the method call and its argument, and the dialogResult comparison all stay as they are. The class declaration and any other references probably need the same rename, and I still need to confirm that in the rest of the project. A test should check that a fatal notice and a non-fatal one both still show the dialog and follow the same branch as before.